Grouping a selection that contains an ordinary group together with other shapes, or several ordinary groups, does not work reliably. Each selected ordinary group has to be broken so that its members join the new group directly, but after the first group is broken the remaining selected shapes can be skipped or the wrong shapes can be picked up. Grouping should always produce one group holding every shape that was selected, with ordinary groups flattened into their members and polygon and polyline groups kept whole.

Before grouping, the code sorts `_screenSelectedShapes` with `myComparer1`, so that higher indices come first. It then loops over that same list and calls `BreakGroup(index, false, true)` for each ordinary group (not `IsPolyGonGroup` and not `IsPolyLineGroup`). The comment after the loop says that `BreakGroup` rewrites the selection. So the loop reads `_screenSelectedShapes[i]` from a list that changes while the loop is running. After the first break, the loop is walking the broken group's members instead of the original selection. The rest of the original selection is lost, and it can end up breaking the wrong shapes.

My plan is to iterate over a clone of the original selection and build the new selection in a separate list. A non-group entry goes in unchanged. For an ordinary group, I first record its `ShapesInGroup` count, then break it, then add whatever `BreakGroup` left in `_screenSelectedShapes`. That is probably the member indices, but `BreakGroup` still needs a look to confirm it. Breaking a group probably replaces one shape in `_screenShapes` with its members at the same position. If so, every index already collected above `iIndex` moves up by the member count minus one. Because of the descending order, entries already collected are the only ones that can sit above it, so later originals need no change. Whether `BreakGroup` really inserts in place is an assumption I need to check in its body. If `ShapesInGroup` is null, I treat the member count as zero, which gives a shift of minus one. At the end I assign the new list back to `_screenSelectedShapes`. The existing re-sort and duplicate removal then run as before.

A test should select two ordinary groups plus a plain shape, and possibly a polygon group, with the plain shape indexed above both groups. After grouping, the result should contain every original member exactly once. The polygon group should stay intact.